The driver's marker routing setters for pulse and ALC hold send commands with no space before the argument, and the waveform filter type getter queries without a question mark. So these settings don't round-trip. They need to work, and a test should prove that setting them and reading them back returns the value.

The MarkerRoutingPulse and MarkerRoutingAlcHold setters join the SCPI header straight onto the output of MarkerEnumToScpi with no separator. The instrument probably sees one unknown header instead of a command with an argument. The WaveformFilterType getter sends "[:SENSe]:WAVeform:DIF:FILTer:TYPE" without the trailing "?", so it is a command, not a query, and nothing useful comes back for EnumScpi.Parse. Each fix is one character in the string, adding a space or a "?". Restructuring the properties is not needed.

In the existing driver property test, next to the RfOutputPortVxt2 round-trip, I'll set the pulse routing to M2 and the ALC hold routing to M3, then assert both read back. Using different markers makes sure the two properties don't collide. For the filter type I'll set Normal and assert it reads back. Normal is probably not the default, and the getter's fallback is Chan, so a broken query can't pass by accident.